The encode and decode helpers in the admin code cast whatever the DES object's CreateEncryptor and CreateDecryptor return to the concrete CryptoAPITransform class. When the runtime or provider hands back a different transform implementation, that cast throws, and nothing gets encoded or decoded. Both helpers should work with any transform the algorithm returns, produce the same output as now, and still release the transform's resources when it cannot be reused.

Apart from KeyHandle and Clear, both helpers use only the general transform members: InputBlockSize, OutputBlockSize, TransformBlock, TransformFinalBlock and CanReuseTransform. The encoder also reads KeyHandle into hKey, a member only the concrete class has, but nothing uses that value, so the read can simply go. The concrete type matters in only three places: the cast itself, the KeyHandle read, and the Clear call made when CanReuseTransform is false. The cast is the real fault, because nothing guarantees that CreateEncryptor or CreateDecryptor returns a CryptoAPITransform.

I could use `as` and fall back when the cast fails, but that keeps a special case nothing needs. Instead I type the variables as ICryptoTransform, drop the unused hKey read, and call Dispose in place of Clear. ICryptoTransform extends IDisposable, so Dispose is available on every implementation. The CanReuseTransform guard stays exactly as it is. I keep the variable name cryptoAPITransform so the rest of the block-loop code does not change, and I reword the comments so they stop mentioning the CryptoAPI key handle. The decoder's cleanup path after its loop still needs a look, in case it also calls Clear or another member that only exists on the concrete class.

A test should round-trip several inputs through encode and then decode with the same key and IV and get the original bytes back. The inputs should include an empty array, an input shorter than one block, an input of exactly one block, and inputs that span several blocks, so that both the TransformBlock loop and the final-block path are exercised. The test should also confirm that no cast exception is thrown.